The position-definition service reads its system settings and checks permissions with names that no longer match the rest of the model layer. The default note, the type-column width, and the default and empty cell texts are looked up under keys that differ from those the resource-definition service and the shared settings now use. The read checks also pass a permission value that the other services have stopped using. Bring this service in line, so that position definitions pick up the configured values and the same authorization vocabulary as resource definitions, users and the base definition service.

This service builds a default position definition with a category and a note. The note text comes from a setting looked up as DefinitionSettings.TypedResourceNotation. When type columns are prepared, the column limit comes from TypeColumnMax with a fallback of 2, and the cell texts come from TypeDefaultText and TypeEmptyCellText. GetCriteriaCategories and GetTypes(id) call AssertPermission with Permissions.Read. The sibling resource-definition service, the base definition service and the user service are all moving to one shared naming: CellText and EmptyCellText for the cell texts and a per-kind column-count key on the resource side, and (int)OperationType values for authorization. That leaves this file using a different set of names from everything else.

I'll switch the note key to PositionNote and the column limit to MaxPositionTypeColumnCount, following the resource side's MaxResourceTypeColumnCount. The cell texts go to the shared CellText and EmptyCellText keys, as the resource service does. I keep every fallback value exactly as it is: the note sentence, 2 columns, "Not Specified" and "Not Applicable". That way behaviour only changes where the stored value under the new key differs from the one under the old key.

The permission calls become AssertPermission<T>((int)OperationType.Read), the same cast form used elsewhere. The edge case I care about is stored settings. Values saved under the old key names will probably stop being found, so the settings seed data or a migration probably needs a look. Tests should pin down that default definitions still carry the fallback note and column settings when nothing is configured. They should also check that a configured MaxPositionTypeColumnCount overrides 2 without touching the resource side's limit, and that both read methods still enforce the read permission.